The Scalar2 document properties no longer fit the shared analytics model. The missing-input modes are now Error, Missing and Exclude, and PerInput output offers only Error and Missing. Today the code still resets DisplayText to ShowBlankAndWarn when the output type becomes PerInput. When a user switches to PerInput, any table set to Exclude should fall back to Error, so no table keeps a mode that output type cannot offer.

When OutputType changes to Scalar2OutputType.PerInput, the property-changed handler walks every Scalar2TableProperties in TableProperties.Items. It rewrites any table whose SelectedMissingInputMode is DisplayText to ShowBlankAndWarn, then reports the change through Document.PropertiesChanged. Those two values are the old mode names. The shared model now probably uses Error, Missing and Exclude, and under PerInput only Error and Missing are valid. So the mode to clear is Exclude and the fallback is Error. I keep the same shape: the reset happens only when the new output type is PerInput, and switching back to PerCalculation does not restore the earlier mode. I update the comment to say so. Tables already set to Error or Missing are left as they are.

The file already imports Scalar2OutputType by alias, and I add a matching alias that points MissingInputMode at ZallaRen.AnalyticsProperties.Analyses. That keeps the name from resolving to some other MissingInputMode type, probably one the file still reaches through its other usings. Other uses of the old names in the Scalar2 code still need a look. A test should switch a table set to Exclude over to PerInput and expect Error. It should leave a table set to Missing unchanged, and after switching back to PerCalculation it should still find Error.